The VRMat material component in Grasshopper sets the plugin's material name to its internal GUID. V-Ray then looks for a material by that GUID inside the .vrmat file and finds none. Mtlname should stay empty, since the component has no input for a material name. The test should confirm this.

The VRMatMaterial component currently assigns usrVRMatmtl.Mtlname the GUID string it also uses to name the plugin. That GUID has nothing to do with the contents of the .vrmat file, so the plugin asks the file for a material that does not exist. There is no input for choosing a material name, so the honest value is an empty string. That lets the file's own default apply. I am not deriving a name from the file, because that would be guesswork. I also update the component's header and field comments, since they would otherwise still say the GUID is written into Mtlname.

The existing test only checks that Solve("VRMatMaterial", r, "lib.vrmat") produces a plugin whose filename is "lib.vrmat". I cast that output to Plugin once. Then I assert on filename and mtlname together, comparing them to "lib.vrmat" and "". That pins down both that the file path still reaches the plugin and that mtlname is empty and not the GUID. Because the GUID would be a non-empty string, a regression would fail loudly.